PostGreHandler in the restart service does nothing today. Its constructor, openDB2 and closeDB2 are empty, and MarkAsProcessed writes nothing and returns null. Utilisation rows therefore never reach PostgreSQL, and callers cannot tell whether a write failed. The handler should open and close a real connection to the directsync database using the server, user and password it was given. MarkAsProcessed should store the timestamp and the processed text, including values that contain quotes. It should return "" on success or an error message on failure, and leave the same text in DBFehler.

Right now every override in PostGreHandler is an empty stub. The constructor ignores its three arguments, and the field is declared as a PostGre type that is never created. MarkAsProcessed returns default(String). I will make the field a directsync4i_db.PostGresDB, create it in the constructor, and keep the credentials in _db2server, _db2user and _db2password, which probably come from DBHandlerBase. openDB2 will call Open with those credentials and the fixed database name "directsync". closeDB2 will call Close.

For MarkAsProcessed, I could build the INSERT into utilisation_analysis by joining strings. That breaks as soon as a value contains an apostrophe. Instead I will use an NpgsqlCommand on the wrapper's Connection, cast to NpgsqlConnection, and pass :timestamp and :asfields as parameters. A null argument is written as an empty string. DBFehler is cleared first. If ExecuteNonQuery throws, DBFehler becomes "Error in MarkAsProcessed():" followed by the exception message. In both cases the method returns DBFehler, so callers can check the return value or the property. Calling it before openDB2 should come back as that error text and not escape as an exception. That depends on how the wrapper exposes Connection before Open, which I still need to check.

A test should use a value with an apostrophe and a unique suffix. It should first call MarkAsProcessed without opening and expect the error prefix in both the return value and DBFehler. Then it should open, expect "", close, and read the row back by that value to confirm the timestamp. Separately, the worker's Run should loop until Stop clears a flag, so the restart service can be started and stopped in a service-host test.